The explosion impact marker in AttackMarkerBlack reads the skill's "Radius" parameter in the current culture. On machines whose locale uses a comma as the decimal separator, a value like "2.5" is read wrongly or throws. The radius needs to parse the same way on every locale.

Right now, when a skill's balancing parameters contain "Radius", the marker's impactRange comes from float.Parse on that string times 0.28. Without the key it falls back to 4 and logs an error. The parse uses no format provider, so it takes the current culture. Balancing data is probably authored with a dot as the decimal separator. Under a German or French locale the dot is either rejected or treated as a group separator, so the marker ends up the wrong size or the display path throws. Passing CultureInfo.InvariantCulture to the same float.Parse fixes this with the smallest change. I'm not switching to TryParse here. Whether bad text should throw or fall back is a separate choice, and the existing behaviour stays: the fallback still applies only when the key is missing, and non-numeric text still throws.

The comment above the parse describes the culture behaviour, so it needs updating to match. Other places in the project that parse balancing parameters probably have the same issue and are worth checking separately. A test should set CurrentCulture to a comma-decimal locale such as de-DE and check that a "Radius" of "2.5" produces a scale of 0.7.